Tutorial checks across the game compare `MainGameScreenManager.Tutorial` against bare numbers such as 0, 1, 2 and 3. It is hard to tell which lesson each check means, and the checks can easily drift out of step. Each check should name the tutorial it refers to, with no change in behaviour.

In this file, the Amplitude tutorial-step event works out its "completed" flag with `Tutorial == 3 && TutorialStep == TutorialHelper.Step_Tutorial4_LastStep`. The numeric type already has a name in `TutorialHelper.TutorialType`, and the `Basic` check just below already uses `(int)TutorialHelper.TutorialType.Basic`. So this one literal is simply inconsistent. Other controllers have the same kind of literal: scoring, map drag, zoom, tile bag, tile view, slots, scroll info, commerce and the AI purchase commands. As far as I can tell from those sites, 0 is Basic, 1 is Placement, 2 is Scoring and 3 is Finishing, so here 3 becomes `(int)TutorialHelper.TutorialType.Finishing`.

I keep the cast to int rather than changing the type of `Tutorial`. Changing the property's type would ripple through every caller, and also through any saved or serialized value, which still needs a look. Before relying on the mapping, I need to confirm that the enum's underlying value for `Finishing` really is 3. The step constant keeps the name `Step_Tutorial4_LastStep`; it is odd next to tutorial 3, but I don't touch it here. A test should check that the event still reports "True" only on the final step of the Finishing tutorial.